The label getters on the comic info control each declare a throwaway local string just to pass a caption to the label factory. It is noise that makes the getters read longer than they are. Other model code has similar redundant casts, temporaries and doubled assignments. The wanted outcome is tidier code that shows exactly the same labels.

Each property in this control (author, status, latest episode, last download, source) first declares a local `t` holding the caption, such as "作  者：" or "来  源：". Only when the backing field is null does it call `CreateLabel(t)`, or `CreateLinkLabel(t)` for the source. The local is used nowhere else in the getter, so it adds a line and an indirection for nothing. I'll inline each literal into the create call. The texts, including the double spaces and full-width colons, must stay byte-for-byte the same. The lazy creation stays under the null check, and the `_comic` update block after it is left alone.

I'm not moving the captions into shared constants or resources. That would be a bigger restructuring than this cleanup calls for. The same sweep through the model code drops a needless `(string)` cast on `Name`, a `src = src =` double assignment, an unused `next_uri`, redundant `Model.` qualifiers, and single-use temporaries. None of that should change behaviour. A test only needs to check that each label's text is unchanged after construction.